Tests that drive the program's modal dialogs have to keep hold of the dialog and dispose it themselves, and the registration test only keeps the last one, so earlier dialogs are left to the finalizer. On Mono that finalizer can abort the whole test run. Every dialog the program shows while a test answers it should be cleaned up for the test, with no per-test bookkeeping.

Right now each test captures the form in a local `shown` from inside its step lambda. In the registration test the `key` helper overwrites `shown` on every call, so only the dialog from the last key step gets `shown.Dispose()`. Any earlier dialogs are dropped. The buy test wraps `shown` in a `using` and asserts on the form after `Ui.Toolbar` returns. The program itself never disposes these dialogs. On Mono, finalizing one that owned a message box lays it out again with fonts that are already finalized, and the run aborts. Tracking forms one test at a time is fragile.

I'd have the `Answer` helper keep a list of the top forms it steps through and dispose them after `act` has run. It only records forms whose type comes from the `PritaVia.ZalbeRo` assembly, so message boxes and other framework windows stay out of the list. A `Contains` check keeps a reshown dialog from being added twice. After that the tests can drop their own `shown` handling. The buy test, though, has to read the `BuyLabel` text and check the form's type inside the step, because the form will probably already be disposed once `Ui.Toolbar` returns. That is likely true if `Ui.Toolbar` goes through `Answer`, which I should confirm. The existing assertions on text and messages stay the same. The tests should show that the whole run finishes without the finalizer abort.